On the man-hours statistics page, an engineer's totals row under the grid rounds booked hours to whole numbers, so 7.5 booked hours shows as 8. The totals should keep half hours, showing 7.50, so the statistics match what was actually booked.

An existing test already checks that "7.5" comes through on another man-hours view. The statistics page, ManHours/ManHoursStatisticsNew.aspx, has no such check. Its summary row in Grid1 probably sums or formats the hours as whole numbers, perhaps through an integer conversion or an "N0"-style format. Either way the half hour is lost and 7.5 becomes 8. I need to find where that summary row is built and keep the decimals with two places, which is what "7.50" expects, rather than rounding somewhere upstream.

The test books 7.5 hours through the existing helpers: NewProject, NewEngineer, NewPlan and BookHours. It opens the statistics page and posts back the tvControlItem tree node for that engineer under CteEngineering. It then finds the tr.f-summary row in the grid whose id ends in Grid1_t and asserts it contains "7.50". If the row is missing, the test fails with the page text so the failure can be diagnosed. A fresh engineer and project keep other bookings out of the totals.